Forms that host the server picker have no single call to set it up from a server selector configuration: My Computer, remote servers, remote servers in the free edition, and a preferred server. They also cannot make it stop listening to the server list when they close, so a closed form's picker keeps reacting to list changes.

Today the picker exposes ShowMyComputer, RemoteEnabled, RemoteEnabledForFreeEdition and ServerAddress as separate properties. Its helper feeds cmbServer and subscribes to server-list events, and nothing on the control releases that subscription. Callers that already hold a ServerSelector.ServerSelectorConfig have to copy each field across by hand. I give the picker an Initialize that takes the config, and an UnInit, matching the shape those callers probably already use with ServerSelector. That lets a form treat either control the same way, and is better than making every form map the fields itself.

I set the three flags before the address, because the list the picker builds probably depends on them. An empty or null PreferedServerUrl leaves the current address untouched instead of clearing it. UnInit guards against a null helper, for the designer or for a control never initialized. I still need to check whether UnsubscribeFromEvents tolerates being called twice. Tests should pin three things: an empty preferred URL keeps the address, UnInit before setup does not throw, and after UnInit the combo no longer updates.